The level fixture in our test scene builder creates the warp portal and the spike before the rock boss. Anything in those objects that looks for the boss while it is being set up therefore finds nothing, so the fixture does not behave like the real level. We now want the portal to be driven by actually defeating the boss: running the boss's death routine and continuing should leave the portal activated and flashing. The boss therefore has to exist, fully configured, before the portal and spike are created, so that level and combat tests exercise the real flow.

Right now the level setup in `Scenes` builds the McGuffins, then `WarpPortal`, then the locked `Spike`, and only after that the `RockBoss`. The boss gets its `Rigidbody2D`, `SpriteRenderer`, `Animator`, collider, `EnemyHealth` at 30, `BossController`, a `MeleeCollider` child and a configured `RockBossMovement`. The existing test shortcut destroys the boss object and checks that the spike fires `TriggerDown`. That only works because something reacts to the object vanishing, not to the boss being defeated.

The portal is now meant to activate through the defeat flow: `StartDeathRoutine`, a wait, then `ContinueButton`. Whatever connects the portal or spike to the boss probably resolves the boss when those components are added, for example in `Awake` or on first lookup. If the boss is created later, that reference is missing. I need to confirm in the portal and spike scripts exactly when they look the boss up. Either way, creating the boss first removes the ordering hazard. I would rather fix the order in the fixture than make those scripts retry the lookup later, because the fixture should mirror the real scene, where the boss is already present.

The move itself is a pure reordering. The boss block goes directly after the McGuffin loop, and its components, values and child objects stay identical. `rockArm` and `explosion` must already be defined at that point. They are used as-is, so I'll check that their declarations come before the new spot. The enemy spawns after the spike are not affected.

The tests need to follow the new behaviour. The level test should drive `StartDeathRoutine`, wait, press continue, and then assert that `WarpController.activated` is true and that `Flash` fired on the portal's animator. The portal-key test no longer depends on destroying the boss; it can simply set `activated` directly. The combat test for boss death should capture the hero beforehand and assert that it has been destroyed. It should also check that the camera, canvas and counter are gone in `MainMenu`, and that `NewGameButton` ends up selected.